The tests for recording a live run through CDFDataUC and saving it never exercise the current-data file that SaveFile can write. That file is written even when no text-file folder is configured. Nothing checks it today, so a regression there would go unnoticed. Extend the round-trip test so it confirms the current-data file is written with one line per signal sample plus one extra line.

The RecordRun helper drives CDFDataUC through a run and then calls uc.SaveFile with null in the argument position for the current-data file. It asserts only that the returned list holds "run\run1.CDF". The round-trip test then reloads that CDF with mycdf and checks its contents. The current-data text output is therefore never produced in the tests. Its path handling is untested, in particular the case where the file is written without a text-file folder.

I will give RecordRun an optional currFile parameter that defaults to null and pass it through to SaveFile in place of the hard-coded null. Any other callers keep their current behaviour. A separate helper or a second SaveFile call would duplicate the live-run setup, which is not worth it. In the round-trip test I point currFile at a "curr" subfolder of the test directory, with "data.txt" as the name. That folder is probably not created beforehand, so the test also checks that SaveFile creates the directory. I assert that the file has signals.Length + 1 lines: one per sample plus what is presumably a header. I still need to look at SaveFile to confirm that extra line is a header and not, say, a trailing line.